The ribbon test for the CopyMove feature checks that the Move button disappears from the Documents view once a list-level setting turns Move off. Today it creates that list setting from an SPList whose SPSite has already been disposed, so the test depends on a dead object and cannot be trusted. I want it to do everything on the list while the site is still open, then load the page again and check that Copy is still shown and Move is gone. A pass should mean the per-list override really works.

The test declares `SPList list` outside the `using (SPSite site ...)` block, assigns it inside, and uses it again after the block ends. First it activates the site feature, adds Report.txt to Documents, and leaves the block. Then it fetches the view page and checks for the Copy button, the Move button and `BRIREREL_item` with value 1. After that it calls `CopyMoveListConfiguration.Create(list)`, sets `OverrideEnabledActions` and an `EnabledActions` mask of Copy, Export and Import (no Move), and calls `Update()`. By then the list's site and root web are disposed. That is the problem: any failure or success in that last part probably reflects the dead object model rather than the feature's behaviour.

One fix is to open a second `SPSite` just for the configuration step. I'd rather move the first page check and the configuration update into the existing `using` block, because the list is already in hand there. It also lets `list` become a local scoped to that block, so nothing can reach it after disposal again. The first `host.Get(ViewPage)` can safely run inside the block because the host makes its own request. I'll add a short comment saying this mask is what the list settings page stores when Move is unticked, so the odd-looking flag combination is explained.

The second fetch stays outside the block, after the site is disposed. That way the rendered page has to read the saved configuration through a fresh request rather than through objects the test still holds. I'll put its result in a new local, `trimmed`, instead of reusing `html`. `html` now lives inside the block, and the separate name also marks it as the page after Move has been taken out.

What the test should pin down stays the same. Before the override, both buttons are rendered and the item count field shows 1. After the override is saved, the Copy button is still there and the Move button is not. The feature definition registration and the `SiteFeatureId` activation need no changes.